Around the codebase, locals are declared and given a throwaway initial value (null, or a new empty list or object), then overwritten on the next line. This hides intent and allocates objects nobody uses. Declare each such local at its real initialization, with no change in behavior.

In UIMainCity, Awardicon declares awardlist as null and then assigns the result of UnityHelps.FindTheChild on the next line. It also passes the canvas's transform.gameObject, which is just the canvas GameObject itself. AwardLevel builds an empty List<Award_item> and immediately replaces it with Tools.GetAward_item(awardid), so the empty list is garbage. The same pattern shows up in LevelControl, UIShopTime, UIMainCity_Award, UIMainCity_Selet, Tools and UnityHelps, so I fold each declaration into its real assignment everywhere.

No behavior should change. Null cases stay the same: if FindTheChild returns null, the foreach over awardlist still throws as it did before. In LevelControl.FileLevel, the local named gameObject shadows the inherited MonoBehaviour property, so I rename it to obj while I'm there. There is no new logic to test. A compile check plus a quick run through the main city award flow and loading a level should be enough.